Reading the int properties on the GPU custom effect classes, such as ColorBalanceR, ContrastValue, Brightness and Density, throws InvalidCastException. The setters store a float, so any binding or code that reads one back fails. The getters should return a usable int.

Each setter converts the incoming int into a float multiplier and passes it to SetValue. So the dependency property holds a boxed float. The getter does (int)GetValue(...), which is an unbox to int. Unboxing a boxed float as int throws InvalidCastException, so every read fails. The fix is to unbox to float first and then convert to int, which gives (int)(float)GetValue(...). The sibling effect classes have the same getters, including MonoToneValue, so I'm fixing all of them together. Doc comments that describe the throw also need rewording.

A simpler option is to store the int and convert it only at shader time. That would change what the shader receives, though, so I'm not taking it. The getter will still not round-trip the value that was set. It returns the stored multiplier truncated toward zero, so a MonoToneValue of 250 stored as 1.0 reads back as 1. A test should check that each getter no longer throws and that it returns the truncated stored value.